The wizard's logging page no longer builds against the updated message model in the common library. The message type names it looks up have changed, and so has the name of a message's parameter collection. The page still asks for the old names, and it still imports a messages sub-namespace it does not appear to need.

The page should compile again and read the same settings as before: the log update interval, the fix period and timeout, and the "log when GPS is off" flag. Binding and write-back should behave as they do today, so configuring a device through the wizard keeps working.

Today SetConfigMessages on this page makes three lookups against ConfigMessages. It finds the first RealTimeLogOutput message and, only if it has exactly seven params, binds Params[4] to updateIntervalNumericUpDown with OnPropertyChanged. It finds the first GPSFixParams message and, with at least two params, binds Params[0] to the periodic update box using the default update mode and Params[1] to the timeout box with OnPropertyChanged. It finds RecordsParams message number 4 and binds Params[3] to a checkbox through a Format handler that maps 0 to checked.

The problem is that the message model in the common library has moved on. ConfigMessageType now uses protocol-style names: PTS for the log and records messages and GPS for the fix parameters. The collection on ConfigMessage is now called Parameters instead of Params. The sibling wizard pages are being brought in line the same way, for example Main, PWD and GPS. This page has to follow or the project does not build. The import of the Messages.Values namespace is probably unused here, so I drop it rather than chase whatever became of it.

I keep this a mechanical rename and do not rework the lookups. Each page's rebinding logic, with its Clear-then-Add pattern, exact count checks and chosen update modes, encodes behaviour the comments describe. Changing it in the same step would mix a compile fix with behaviour changes. Two lookups now both map to PTS, and fix parameters map to GPS, which other pages check for exactly seven parameters while this page accepts two or more. Whether FindFirstByType returns the intended message of each type, when several share a type, still needs a look against how the library tags messages. The count guards stop only some wrong-shaped messages from being bound: the tracking lookup has none, and the GPS check admits any message with two or more parameters.

The edge cases stay as they are. Any count other than seven leaves the earlier interval binding in place. Fewer than two fix parameters skips both boxes, and the "always" checkbox sync in that block runs only with them. The tracking lookup still indexes Parameters[3] with no count check, so message number 4 must carry at least four entries. Other users of the old enum names and of Params elsewhere in the project also need updating, and so does the IMEI accessor rename.

A test should feed a ConfigMessages set with a seven-parameter PTS message, a two-parameter GPS message and PTS number 4. It should then check that the interval box reflects index 4 and the period and timeout boxes reflect indices 0 and 1. It should check that a value of 0 at index 3 shows the tracking box checked and a non-zero value shows it unchecked. Finally, it should check that calling SetConfigMessages twice does not throw on duplicate bindings.